The complaint entry test for the CRM covers the guest, room, description and amount, but never the complaint type. A complaint saved from the "Reklamasyon Giriş" screen with a type picked from its lookup is not checked to keep that type. The type lists come from the work-type tree, and the model is gaining navigations for the complaint and request types that the screen's lookups list from. The test should pick a real complaint type and confirm the saved record carries it. Otherwise a broken lookup binding could go unnoticed.

Right now the ReklamasyonGir helper opens the complaint screen through the menu and presses "Yeni". It searches for the guest and fills only AciklamaMemoEditAsya and ReklamasyonTutarTextEdit before saving. The test then reads the Reklamasyon row by RezId and compares MusteriId, OdaId, Aciklama and ReklamasyonTutar. SikayetId is never set or read. Now that the model links SikayetId and TalepId to IstipiTum navigations, I want a test to show the complaint-type lookup actually feeds the saved record.

I give ReklamasyonGir an optional complaint id that defaults to null, so other tests that call it with two arguments keep working unchanged. When an id is given, I first read the DataSource of the SikayetIdLookUpEditAsya lookup on the UI thread. I check that it holds an IstipiTum with that id, and only then write the value into the editor. Setting the value straight into the editor would pass even if the list were empty or bound to the wrong source. Checking the DataSource makes sure the entry is one a user could really choose.

In the test itself I seed a "Klima Arızası" IstipiTum with Istipi.Talep through a fresh VelrevexContext, save it, and pass its Id in. The saved-record assertion gains r.SikayetId as the fifth element of the tuple. SikayetId is nullable, so I compare it to tur.Id directly and don't call .Value. I still need to check that seeding with Istipi.Talep is what the screen's complaint lookup actually filters on. If it isn't, the Contains assertion will fail and show it. The rest of the test, the e-mail wait and the follow-up screen, stays as it is.